The offline "add device" panel can only add devices by picking a type and typing in a subnet ID, a first device ID and a count. Often a user has a physical device in hand and wants to give it its address by pressing its program button. Today there is no way to do that from this panel, so the user has to go elsewhere for it. The panel should offer a button that opens the press-program-button addressing dialog. The existing offline add and close behaviour should stay as it is.

Right now the panel lists the offline device catalogue by function type in dgvType. It has three numeric fields (subnet ID, device ID, count) and two buttons. btnAdd adds devices offline at consecutive free IDs and sends nothing to the bus. btnClose raises CloseEvent. Nothing on the panel reaches the addressing dialog that works through a device's program button. That dialog already exists as FrmAddDeviceByPressButton. What's missing is only a way to open it from here.

My plan is a third button, "By button", placed to the right of btnAdd. btnAdd sits at (216, 12), 100 by 26. The new button goes at (324, 12) with the same size, so it lines up on the same row. Its click handler constructs FrmAddDeviceByPressButton with no arguments and shows it with ShowDialog(FindForm()). This panel is a control hosted inside a form, so FindForm() gives the dialog a proper modal owner. I could instead fold this into btnAdd with a mode switch, or route it through the main control passed in the constructor. Both would tangle the offline path, which never touches the bus, with a path that does. A separate button keeps the two apart. I still need to check whether the dialog should know the current project or the subnet chosen in the panel. It takes none here, so that stays as it is.

The button also has to go into Controls.AddRange, or it will never appear. I'm placing it between btnAdd and btnClose. The header comment should say what "By button" does. FindForm() can return null if the panel is not yet hosted. ShowDialog accepts a null owner, so that case is probably fine. Nothing about btnAdd, numDeviceID or NextFreeDeviceID changes.

A test should pin down a few things. The panel holds a control named btnPressButton with the text "By button". That control sits in the panel's Controls collection. Its click opens the press-button dialog. The existing add and close behaviour should come out unchanged. Opening a modal dialog is awkward in tests, so I'll at least check that the control is wired and visible.